The main form's keyboard shortcuts and close handling no longer build now that the menu and tool button groups are meant to be plain indexed collections rather than the old compatibility control arrays. The close confirmation, the function-key routing to menu buttons, F11 for tool button 1 and F12 for the exit button all reach the buttons through an accessor that is going away. They should compile again and keep exactly the same behaviour.

Right now the form-closing handler asks "プログラムを終了してもよろしいですか。" and, on Yes, calls cmdMenu_Click with cmdMenu.Item(4), so closing goes through the same checks as the exit menu button. The KeyDown handler computes menuF from the F-key offset and passes cmdMenu.Item(menuF - 2). F11 passes cmdTool.Item(1), and F12 passes cmdMenu.Item(4). All of these depend on the compatibility array's Item member. Since cmdMenu and cmdTool are probably now ordinary arrays or lists of Button, the simplest fix is to index them directly as cmdMenu(4), cmdTool(1) and cmdMenu(menuF - 2). I prefer that to rebuilding an array wrapper with an Item property, which would keep the old dependency alive for no benefit. The same move away from the compatibility layer is happening elsewhere, for example writing MsgBoxStyle instead of System.MsgBoxStyle.

The risk is index base. Direct indexing only matches the old behaviour if the new collections keep each button at the same index the control array used. I still need to check where cmdMenu and cmdTool are filled, so that 4 is still the exit button, 1 is still the intended tool button, and menuF - 2 never goes below the lowest valid index for the keys that reach it. The click handlers probably find the pressed button by looking up the sender, so that lookup needs the same check. A test should confirm that F12 and closing the window both run the exit path, that F11 fires tool button 1, and that each routed F-key picks the same menu button as before.